When an invoice request mixes positive and negative line items, every row after the first negative one, and its share of the totals, comes out sign-flipped. Each row should keep its own sign, and the request should still be issued as a reversal when any row is negative.

In the row loop, fs is set to -1 when BillFund < 0, and kplx becomes "2", but nothing ever sets fs back to 1. Once one row is negative, every later row and everything it adds to the totals is multiplied by -1, even rows whose amount is positive. The fix is to reset fs to 1 at the start of each row, just before the negative check. That makes fs a per-row sign, while kplx stays "2" for the whole request once any row is negative.

That reset breaks the later remark logic, which checks fs == -1 to swap BillRemark for the padded original invoice code and number. After the loop, fs now only says whether the last row was negative. I'll switch that check to kplx == "2", which carries the "any negative row" meaning. A test should mix a negative row followed by a positive one, then check both line signs, the totals, and that the remark still uses the original invoice reference.